The state dump that `Host` prints to the console writes the pen and pin chip x positions as raw floats. Their formatting varies, with stray decimals and locale-dependent separators, so the output is noisy and hard to compare between runs. The positions should print as whole numbers so the dump stays stable and readable.

The diagnostic block prints mode, view, pen and pin colours, and then one line with the `pixelInset.x` of each pen chip and each pin chip. It picks the retina or non-retina `GUITexture` set for both. Each float is passed straight to `string.Join`, so the default float `ToString` applies. That gives whatever precision the value carries and uses the current culture's decimal separator. Small layout math can leave fractional values, so the line can change between environments even when the layout has not changed in any way that matters.

I'll format each x as `ToString("F0")`, which rounds to a whole number with no decimal part. These are pixel offsets, so whole pixels are the right resolution for a dump meant to be compared. Truncating with a cast to int would hide half-pixel rounding less honestly than rounding does. Nothing else needs to change, because the surrounding lines print names and counts rather than floats. A test should check that a chip at a fractional x prints as a plain integer with no separator.